The forge view class in the game.ui3d.forge namespace is hard to read and review because its local variables carry meaningless names: a, a1 through a7, c, o. In RefreshView, UpdateSpecialEventForge, OnUpgradeForgeButtonClicked, GetUpgradeRecipeForNextLevel and the two init-callback methods, a reader has to trace every assignment to learn what each local holds. I want these locals to have names that say what they contain, such as the crafting check result, the upgrade recipe, the store offer, or the active forge event. Behaviour must not change at all, because this is a readability cleanup only.

Today every local in the forge view has a placeholder name. SetBackButtonCallback and InitializeView build an argument array called a and pass it to AddInternalInitCallback when m_childrenCreated is false. In RefreshView, a single bool a is reused to hold the result of RxCraftingManager.CanCraftRecipe(...) == 0 for each quality button. After that, a dynamic o holds the next upgrade recipe and a1 through a7 hold the offer name, the store offer, its currency and price, the unlocked recipe list, the row data, and the quality string. UpdateSpecialEventForge uses a, a1 through a5 for the found flag, the active events, the matched event, the candidate event, the current time and the formatted remaining time. GetUpgradeRecipeForNextLevel uses a, a1, a2 and c for the crafting type, the CSV rows, the level and the row data.

These names are the whole problem. The comments already in the file explain intent well, for example that a null upgrade result means the forge is at its last level, or that "now" is fetched once so the expiry check and the text agree. But the code under those comments can't be checked against them without mapping each letter by hand. So I'm renaming only, with a name chosen from what each value is: canCraft, upgradeRecipe, offerName, offer, currency, price, unlockedRecipes, recipeData, quality, hasForgeEvent, activeEvents, forgeEvent, eventData, now, timeRemaining, recipe, craftingType, recipeRows, craftingLevel, and initArgs for the argument arrays.

I'm keeping the reuse of one bool across the four quality blocks rather than splitting it into four variables. The code already treats it as one running "can craft this quality" value, and one name, canCraft, fits every block. Splitting it would be a structural edit in a change meant to be renames only. For the same reason I'm leaving everything else alone: the casts such as (bool)(false), the redundant forgeEvent != null inside the expiry condition, and currency and price, which are assigned but never read in the hunks I'm touching. Removing any of them belongs in a separate change.

I have to watch for collisions. OnQualityButtonSelected already takes a parameter named quality, but my local quality lives inside RefreshView, so the two don't clash. In GetUpgradeRecipeForNextLevel, recipe is declared at method scope before the loop. Moving it into the loop would be a structural edit, so it stays there with the same assignment pattern, and only its name changes. OnUpgradeForgeButtonClicked also gets a local recipe, but in a separate method, which is fine. The loop index i stays as it is. Every reference within each method has to be renamed consistently. In particular, the dynamic member accesses (upgradeRecipe.data.inputOfferName, recipeData.outputItem1, recipe.row, recipe.craftingLevelMin and so on) keep their member names, and only the receiver changes.

No other file should need to change, since all of these are locals and none is a field, parameter or public name. It is still worth a quick search in case a debug string or reflection-based helper refers to a local by name, though that is unlikely. The compiler will catch any reference I miss to a non-dynamic local. But because upgradeRecipe, recipeData and recipe are dynamic, a typo on a member access after them would only fail at runtime, so those lines need a careful read.

For tests, behaviour should be identical, so existing coverage of the forge view should pass unchanged. If I add checks, the useful ones are:
- RefreshView enables or disables each quality button and sets or clears its unlock tooltip according to CanCraftRecipe.
- The upgrade button price is set from the "_special_forge" offer when one matches.
- UpdateSpecialEventForge returns true only when an active event has announcedialog_context "forge", and shows "coming soon" when that event's endDate is before now.
- OnUpgradeForgeButtonClicked logs an error and returns early when no recipe row is found.